When any screen in the commercial management module hits an exception, the error report sent through ClassErreur.Erreur is tagged with the current company name plus a hard-coded "603". That number no longer matches the version users run, so support cannot tell which release an error came from, and reports from different versions look the same. Error reports should carry the application's actual current version, and that tag should stay correct across future releases without anyone hunting through catch blocks to update it.

Every catch block in this form passes Class_societe._nom_courant joined to a literal 603 as the second argument of ClassErreur.Erreur. That covers the general handlers and the nested handler around the article delete. In that handler, a database exception about an existing reference shows a MessageBox, and any other database exception is logged. One handler builds the tag with " v." rather than " ". The same literal shows up across the module in other spellings: the integer 603, 603.ToString(), and the string "603". Nobody will keep that many copies in step by hand, and that is why the tag is stale.

Program.maj already exists as the application's version marker, so every site should read from it. I would rather not add a new constant in this file, because that just moves the duplication somewhere else. I also don't want to change ClassErreur's signature, because other modules call it too. For the sites that use .ToString(), I keep Program.maj.ToString(). Where the number is concatenated directly, string concatenation converts it anyway. I leave the " v." prefix alone, since it is existing formatting and not the bug. The FK-reference MessageBox branch stays untouched.

I still need to search the rest of the project for leftover 603 literals in any spelling, so no screen keeps reporting the old number. I also need to confirm that Program.maj is reachable from every namespace that uses it. A test should force an exception in one of these handlers and check that the logged context ends with the current Program.maj value, not 603.